The appointments calendar has a fixed maximum date of 25 May 2018. Users cannot navigate to or select any date after that, so appointments can no longer be scheduled now that the date has passed. The calendar should allow dates well into the future.

In the designer initialization, calAppoints gets a MaxDate that is a fixed DateTime of 2018-05-25 12:12:05.031. MinDate is set to the same time of day on the same date in 1998. This looks like the designer captured the current moment and applied a window of twenty years back and zero years forward. That cap was fine when the form was built, but now it blocks every date after it. I am replacing the constant with a relative bound, DateTime.Today.AddYears(10), so the limit moves forward with the clock and always leaves a decade of room. An alternative is just picking a later fixed year. That only postpones the same failure, so I prefer the relative bound.

MinDate stays at 1998, and a relative maximum can never fall below it. Because this is designer code, the Visual Studio designer may rewrite the value back to a literal the next time the form is saved. That is worth watching, or the assignment could move into the constructor after InitializeComponent. A test should open the form and confirm that MaxDate is later than today and that a date a year ahead can be selected.